The payout logic in Core2 that scores matched cards is hard to read. Each of the six hand checks (pair, three of a kind, four, five, full house, two pair) first copies Riga and its condition into throwaway locals named r1/t1 through r6/t6, then compares them. That doubles the line count and hides which condition goes with which payout. I want it tidied so each branch reads as a single comparison of Riga against its hand condition, with exactly the same payouts and branch order. The comment should also stop mentioning names that no longer exist.

At present, when Uguali or Uguali2 is at least 1, the code runs through a nested if/else chain. At each level it assigns Riga to a local rN and a boolean hand condition to tN, then tests rN == tN. The comment says Riga is always true, so each test just checks its condition. The order is pair (2x), three (6x), four (10x, CarteUgualiPlayer = 4), five (20x, CarteUgualiPlayer = 5), full (8x), two pair (4x). The pair and three conditions deliberately exclude the mixed cases so that two pair and full fall through to the last two branches. The locals add nothing. Each one is used once, right after it is declared, so they only make the chain noisier.

I'll inline every condition straight into its comparison, as Riga == (condition), and keep the surrounding parentheses so == binds to the whole boolean expression and not just its first operand. That detail matters most: writing Riga == Uguali==4 || Uguali2==4 without the grouping would not compile. I'm not folding the chain into an else-if ladder or a switch, and I'm not dropping the Riga comparison, even though the comment claims it is always true. That claim is about other code I'd have to check. Keeping the comparison keeps behaviour identical if Riga is ever false, which can make unexpected branches fire. The comment gets updated so it talks about "the pair and three tests" and "the last two tests" instead of t1, t2, t5 and t6.

Nothing else needs to change. A test should cover every combination of Uguali and Uguali2 that leads into this block and check that Guad and CarteUgualiPlayer match the old results. That includes the mixed 3/2 and 2/2 cases that must reach full and two pair, and ideally a case with Riga false.